The DataFile export code does not build cleanly. It still carries commented-out "//TMP" using directives for namespaces that are no longer referenced here. Some calls pass arguments by parameter names that do not match the current method signatures. Please clean up this file and its siblings so the logging-data CSV export compiles against the current APIs. Its output must stay exactly as it is.

This file builds each CSV row by adding a formatted timestamp to a List<string> through oneLine.Add(value: GetTimeStringAsMillisecondsOrder(...)). One call site has a ?? "" fallback and the other does not. The named argument "value:" ties the call to one particular parameter name on the Add overload. The sibling files show the same kind of mismatch, for example besidesSignCount versus targetColumnIndex and accuracy versus timeAccuracy. The simplest fix is to pass the argument by position, because List.Add takes a single argument and the name adds nothing. The header also has several "//TMP using" lines for ExportValue, LoadingLogging, FileIO, CoprocessigUnit, DataListHeader and Result. They are dead comments, so I delete them rather than re-enable them. Re-enabling would pull in namespaces this file probably no longer needs. I still need to confirm that nothing here depends on them.

Behaviour must not change. The timestamp stays first in each row, and the null fallback stays only where it already exists. Other files need the same renames, such as tmpIndex.start to startIndex. The end to count swap there is a real semantic shift, so I should check it separately. A test should confirm that the first column of the exported rows is still the millisecond-formatted timestamp.